The Android fragments no longer compile against the MVVM Light binding helpers we use. The `AddBinding` calls on the store detail screen pass the binding mode as a named argument, `bindingMode:`, and that name is not accepted. The distance, opening times, description, website and change-store titles need to bind exactly as before: one time, with HTML converted to formatted text. The build should go through without changing how these bindings behave.

In this fragment each static title (`DistanceTitle`, `OpeningTimesTitle`, `DescriptionTitle`, `GoToWebsite`, `ChangeButtonTitle`) is bound to a view's `TextFormatted` through `this.AddBinding`. Each call passes `bindingMode: BindingMode.OneTime` and then chains `ConvertSourceToTarget(HtmlToTextConverter)`. The `AddBinding` overload we resolve against probably names that parameter `mode`, so the named argument no longer matches and the calls fail to compile. It looks like a change in the helper's signatures. Other files hit the same break in related ways: `fallBackValue` versus `fallbackValue`, a leading source-object argument that is no longer taken, and list-item bindings that now need the target object passed before the target expression.

The smallest fix that keeps behaviour the same is to rename the argument to `mode:` and leave everything else alone. I could pass the mode by position instead, but that relies on argument order across overloads. The named form keeps it clear which value is the mode. The `OneTime` mode and the converter chain stay as they are, so each title is still read once and turned from HTML into formatted text. The other bindings in this method pass no mode and probably need nothing. Even so, I want a full build so that every remaining `bindingMode:` use across the Droid project gets caught. A check should confirm that these titles still show their converted text on first display and do not update after that.